The screen that previews background music refers to the volume setting type by its full `GameLibrary.Options.OptionSettings.Volume` name every time it appears. That makes the declarations and the volume-cycling loop noisy and hard to read, and it is inconsistent with the rest of the menu code. The volume references should be short and readable, and the screen should behave exactly as it does now.

This screen keeps a `storedVolume` field and a static `currentBGMvolume` that starts at `Volume.LOW`, so the chosen level carries over the next time the screen is created. When the volume cycles, it wraps back to 0 when needed and then steps past `Volume.OFF` with a while loop before calling `ScreenManager.theAudioEngine.SetMusicVolume`. Every one of these spots spells out the full `GameLibrary.Options` namespace. I'll add a `using GameLibrary.Options;` directive and shorten each reference to `OptionSettings.Volume`. I prefer that to a type alias. The file already imports `GameLibrary.Audio` the same way, and the related menu class uses the short `OptionSettings` name for its `options` field.

This is purely a naming change, so the default, the wrap-around, and the OFF-skipping logic stay as they are. The one thing to watch is name ambiguity. If another imported namespace also declares an `OptionSettings`, the short name would stop compiling. I still need to check that. The related file is shortening `AudioEngine` in the same way, which probably relies on `GameLibrary.Audio` being imported there. No new test is needed beyond confirming the build and that cycling still never lands on OFF.